The show-animation setup in UipStations casts mLeftPad, mRightPad, mDecorate1 and mDecorate2 to UiControl each time it calls RunUiAction on them. The casts add noise to an already dense block of action construction and make the code look as if these fields are not UiControls. I'd like the casts dropped so the calls read directly on the fields. The slide-in, fade and decoration swing animations must behave exactly as they do now, and no other code should need to change.

In this method the left pad is placed at Y -500 and the right pad at GetHeight() + 500. Each pad then runs an elastic-eased spawn that moves to the origin over 1.2 seconds and fades in over 0.8. The two decorations run repeat-forever rotate sequences driven by mDecorateRotate / mDecRotateTime and their second counterparts. Every RunUiAction call wraps its field in an `as UiControl` cast. For the cast-free calls to compile, the declared types of those fields must already expose RunUiAction, and the calls must resolve to the same method. That is likely, because they are UiControl or a subclass of it. I still need to check the field declarations in the class before relying on it.

The risk is that a subclass hides RunUiAction with `new`, or that the field type is an interface. In either case removing the cast would change which method gets called. With a plain `as` cast, an object that is not a UiControl would give null at runtime, so if the code works today the objects really are UiControls. I'll check that RunUiAction is not redeclared anywhere between the field type and UiControl. If it is, I keep the cast for that field or fix the declaration instead. Retyping the fields is broader than needed and could affect serialization or other callers, so I'm not choosing it.

Nothing else needs to change. The action construction, timings and positions stay as they are. A quick manual check of the page showing should confirm that the pads still slide and fade in, and that both decorations keep swinging indefinitely.